In FurnaceRewards, a couple of local variable names make the code harder to read than it needs to be. The hashtable sent with the smelting request is called `param`, and each reward entry queued for the collection animation is called `effect`. Neither name says what the value holds. Rename them so the names match their roles. Behaviour must stay exactly the same: same request name, same payload keys, same reward animation.

In `OnCommmit`, the code builds a Hashtable named `param`. It adds the player's `uid`, collects per-item counts into a separate `goods` table, and, only when `goods` is non-empty, adds `goods` and sends it with "magicStore:smeltingGoods". `param` is vague next to `goods`, and it is really the request body, so I'll call it `postData`. Further down, in the loop over reward items, each `ItemRewardInfo.Data` is named `effect` even though it carries a count and an icon path for `RewardsCollectionAnimator`. Nothing about it is an effect, so `rewardData` reads better.

Both are purely local renames inside their methods. No fields, signatures or string keys change, so no other file needs to change. I'm leaving the misspelled `OnCommmit` alone because it may be wired up by name elsewhere, and that needs a separate look. There is nothing new to test. The existing behaviour should be confirmed: the request still goes out only when goods exist, it still carries the `uid` and `goods` keys, and rewards with a positive `rewardCount` still reach the animator.